The TV script editor's tests cover opening, saving and the automatic backup, but many of its everyday tools have no test. The English and Hindi spell checks, restoring a backup copy or a personal local save, Save As followed by Open, and the formatting, layout, replace-all and clipboard commands are unchecked. These tests must run unattended under Mono. Today the test helper can only record message boxes and dismiss them, so it cannot fill in a file dialog or work the spell-check form. I want tests that pin down how each tool changes the script.

The dialog helper in these tests runs a 50 ms timer. On each tick it looks at every modal open form, records its text (from Mono's private msgbox_text field when there is one, otherwise the form's caption) and closes it by setting DialogResult to the answer it was given. That works for message boxes. For a file dialog it would just dismiss it, so nothing is saved or opened. The English spell check's frmspellnew would be dismissed the same way, and its word would never be changed.

I am giving the helper two optional hooks. The first is a FileDialog with a FileName. When it is set, a modal form that is not a message box is treated as that dialog. Once the dialog has stood 1.5 seconds, the helper puts the name into Mono's private fileNameComboBox and clicks openSaveButton. The wait matters because Mono's thumbnail thread deadlocks if the dialog is answered earlier. I track that with a dialogSeen timestamp and reset it before answering. The second hook is OnForm, an action that receives any modal form from editortv's own assembly, so the spell-check test can read txtword, type into txtChangeTo and press btnchange. Everything else falls through to the old message-box path, so the existing tests keep their behaviour. I considered matching Mono's DialogForm by type name, as the picture tests do. But here each test sets FileDialog only while a file dialog is the one modal window it expects, so excluding message boxes is enough. Because the check runs against the given FileDialog instance, Save As and Open can each pass ed.sfd or ed.ofd.

The Hindi check behaves differently. frmspellcheck is reached through My.Forms and stays open, so the test drives it directly. It writes a small dicthindi1.txt beside the program, with the file restored or deleted afterwards. It marks the first word red through the colour combo and clears Module1.edit first. That shows the check reads the TV editor's own text box and not the story editor's global. The test should pin down three things: it stops on "Sundy", it selects that word in txtstory, and it offers "Sunday" first. Changing the word must keep the red colour on the first word. The exact text after the change has a line feed after "Trains", which is probably what Mono's rich text box does around the coloured run. I assert it as it stands rather than guess at it.

For backups, the day folder rolls back to yesterday before 4 a.m., so the test works out the same ddMMyy name. It writes a personal copy under the user folder path made through changepath, clears any old C-1-7911~ files, and runs Timer1_Tick to make a fresh one. Picking ~01.rtf and pressing copy must close the BackUp form without a message and put that file's text into the script. The "Local saved files" list must restore the personal copy. The cleanup resets Module1.stybackup and deletes the personal file.

Save As must report "File Successfully Saved." and write the heading, a CRLF, the body and a trailing newline. Open must read that file back into the script. The formatting test checks several things. Font size 18 is applied, and a drop cap becomes 22. The heading split collapses to 0 and then comes back. Underline and the three alignments apply to the selection. The Roman pane's orientation toggles, and Collapse relabels its button "Expand". Expand itself is left out because Mono keeps no right indent. Replace All is reached through its hidden Button_Click handler.

The clipboard test sends WM_CONTEXTMENU to the script so the context menu's SourceControl is set. Then cut, paste and copy act on the selection. Mono may paste copied RTF as its own paragraph, so a regex allows an optional newline. Sharing with nothing selected must say "Please select matter".